The app store repository name "BrimeVel App Store" is written out as a literal in more than one place in this file. It is used both to build the default app store package and to decide whether an application belongs to the app store. These copies should come from one shared definition so they cannot drift apart, and a later rename happens once.

Right now the file has the literal "BrimeVel App Store" in two places. One sets RepositoryName on the default app store package description. The other sits in the check that returns true only when application.IsAppStoreApplication holds and the repository name matches with an OrdinalIgnoreCase comparison. If one copy is edited and the other is not, the default package stops being recognised as an app store application. Related work elsewhere is pulling similar magic strings into named members: the "appStore.*" startup argument keys and the "IPDC$" service prefix.

The repository name is a package-management concept, so I am putting it on PackageManagementUtility as DefaultAppStoreRepositoryName. This file then needs a using for EvveVex.ApplicationHost.PackageManagement. The comparison keeps its case-insensitive semantics, and the constant's value must stay exactly "BrimeVel App Store" so existing stored repository names still match. Other places that use the literal probably need a search too. A test should confirm that the default package passes the app store check and that a differently cased name still matches.